The throttle lever is inconsistent. Its knob only follows a touch between 1/4 and 1/1.25 of the screen height, but the rotor speed follows the touch anywhere on the lever. Dragging into the dead zones at the bottom or top changes the rotor while the knob stays put, so what the player sees no longer matches the real throttle. Outside that band, both the rotor and the knob should ignore the touch.

In paka's touch handling, a Moved touch that hits the lever texture sets paka.hodnota and normalizedSpeed from touch.position.y / Screen.height. That happens before the check that the touch lies strictly above Screen.height / 4 and below Screen.height / 1.25f. Only the knob move (guiSpeedElement) and the touched flag sit inside that check. The rotor speed probably comes from those two values, so it tracks every touch on the lever. The simplest fix is to move both assignments inside the existing band check. I do not want to clamp the value to the band edges: the knob ignores out-of-band touches, so the rotor should ignore them too rather than snap to a limit. The bounds are exclusive, so a touch at exactly 1/1.25 of the height is also ignored.

The lever test then has to expect that the rotor stays at its previous 0.27 whenever the knob does not move, just as the knob position does. The FLIR test releases with Lever(600). With the 640-pixel screen these tests use, 600 is above the top of the band and would now do nothing. I move it to 500, which is inside the band, and the low-altitude case then expects 0.78125 instead of 0.9375. Any other test that drags the lever to the very top edge probably needs a value inside the band as well.